The radio's station list doesn't list the stations configured under [Radio], and a station's page doesn't offer the right play and favourite actions. Users should see every configured station, with a clear message when there are none. They should also be able to add or remove a station as a favourite and see the correct choice afterwards.

The station list (view 134) needs to read the [Radio] section, checking Name_n and Url_n for slots 1 to 200. Any slot with an empty URL is skipped. A station with no name shows its URL instead. Each row sets e and p to the display name, d to the URL and u to the slot, because those are the fields the list view reads. If nothing qualifies, a single row gets the AppConfig2.ConfigValues.cr text so the view is never blank. The count goes into AppState.op. I clear the list with GameList.a() first so rows from an earlier view don't linger.

For the station page (view 131) and its refresh after a favourite changes, I just call UpdateFavorite for both rv and rw, converting the name and URL to strings. Copying its slot-matching logic would be the alternative, but one path is easier to keep correct. That path was wrong, though: an enabled match was offered FAVADD. I am swapping it so enabled stations get FAVREMOVE and others get FAVADD. A test should check slot gaps, a blank name falling back to the URL, the empty-list placeholder, and that an enabled station is offered removal.